The sound events that merges play have inconsistent names (for example CatMerges, CatFinalMerge, CatMergeUpStage, CatMergePoof), which makes it hard to tell which clip belongs to which moment. The sound events are being reorganized under one consistent naming scheme. Every merge outcome and the merge poof should still play its matching sound under the new names, and the project should still build.

In SubjectMerger, each merge outcome picks its own sound. A merge that moves up to a new stage plays CatMergeUpStage. A merge past the last prototype plays CatFinalMerge and reuses subjA's sprite for the growth effect. An ordinary merge plays CatMerges, and the poof effect plays CatMergePoof. Under the reorganized SoundEventType these become CatMergeGrow, CatMergeFinal, CatMergeAppear and MergePoof. The old names no longer exist, so every call site has to move to the new ones. Stage's BabyCatAppears call needs the same treatment. I'm renaming rather than keeping the old members as aliases, because duplicate enum entries would muddle the mapping from event to clip.

All these calls pass only the event type. They depend on PlaySound taking SoundLayer.Main as a default layer, so I'm giving that parameter a default. The branching logic, the upMergeLevel counters and the RaiseMoveToStageNoAd calls stay as they are. The clip table that SoundManager keys by SoundEventType probably needs its entries renamed too; I still need to check that. A test should confirm the project compiles and that each merge branch requests its intended event. It should also confirm that every SoundEventType member, including MergePoof, resolves to a clip.